The helper that builds box-collider objects in our scene setup code is named as if it were only for boss encounters. It is used everywhere: gates, pickups, floors, coins, cages, checkpoints. The misleading name makes scene code harder to read. Give it a general name.

The static helper BossBlock in the partial Scenes class creates a GameObject with a box collider, optionally a trigger, at a position under an optional parent. Its own comment describes it in general terms, and nothing in it is boss-specific. Yet it builds gate portals, hub exit triggers, powerup pickups and floors, checkpoints, coins, spikes, death zones and cage bars. Anyone reading those callers has to remember that "Boss" means nothing. I'm renaming it to Block. That fits the comment and reads naturally next to siblings like Child. A thin wrapper that keeps the old name alive would not help, because the whole goal is to drop the misleading name.

Scenes is a partial class spread over many files, so every call site in every part must switch in the same change. If any is missed, the build breaks rather than behaving differently. The signature stays exactly the same: name, position, size, trigger, and a parent that defaults to null. No caller's arguments change, so scene output should be identical. I still need to check that no other member called Block already exists anywhere in Scenes. If one does, it would clash with the renamed helper or shadow it. A compile of all scene files is the real check. A scene-building test, if one exists, should confirm the same colliders and trigger flags come out.